The picture item code leaks resources on its failure paths. If a bitmap cannot be turned into an image, GetImage shows an error and returns, but the bitmap handle and the partly built image objects are never freed. If saving a picture fails, or an exception is thrown while the file is read, the temp file stays open and the downsized copy stays on disk. All error exits should clean up the way the success path does.

In GetImage, when oOrgImage.CreateFromHBitmap fails, the code shows an ErrorBox and returns null. The DeleteObject call on hBitmap comes only after that check, so the failure path never reaches it. oMyBitmap and oOrgImage are also left alive. My fix is to release all three before returning null: DeleteObject on hBitmap, Dispose on oMyBitmap, Destroy on oOrgImage. That mirrors what the normal path probably does, though I still need to check that the names match the success-path cleanup exactly.

In the save routine, the FileStream is declared inside the try, so the catch cannot close it. The early return when _SaveImage fails also skips the close and the temp-file erase. I'll move oFile's declaration above the try, initialised to null. On the _SaveImage failure path I close the stream and, when lDeleteTempFile is set, FErase cTempFile. The catch does the same, null-checking oFile because OpenRead itself may be what threw.

A try/finally would be tidier, but the success path's close and erase order is mixed in with other work. Adding cleanup only at each failure exit keeps the rest of the routine unchanged. Tests should confirm three things after a failed save or a forced exception: the temp file is unlocked, it is deleted when lDeleteTempFile is true, and it is left in place when that flag is false.